Clearing a level's data through ClearLevelData does not actually wipe that level's hint progress. The level's show-page flag and page-opened entries survive, and the page entries of the level before it get deleted instead. Clearing level n should remove only level n's hint state.

Right now the method deletes the key " new_showPage" + level. That string has a leading space, so it never matches the real flag, probably "new_showPage" + level. The page loop deletes "PageOpOver" + (level-1) + "_" + j for j from 0 through 199. A comment claims page keys are zero-indexed, but the rest of the method keys everything by level. So clearing level 2 most likely erases level 1's pages and leaves level 2's in place. Whether the hint code writes "PageOpOver" keys with the plain level number still needs a check there. The new test assumes it does.

My fix is to drop the stray space and use level directly in the loop. I'll also remove the misleading indexing note and keep the bound of 200. I won't add a special case for level 1. Once the offset is gone, it no longer touches a "PageOpOver0_" key.

The test should seed new_showPage2, PageOpOver2_3, new_showPage1 and PageOpOver1_3, then clear level 2. It should check that the level 2 keys are gone, the level 1 keys remain, and no exceptions were raised.